The CMS137v10 Population 1 evaluator, and the matching substance-use measures, must pick the index diagnosis: the earliest qualifying alcohol or drug dependence diagnosis. Today the selection passes the diagnosis start time where a yes/no condition belongs. It does not plainly mean "earliest by start time", so the index diagnosis may not be the first one in time. Every later check depends on that diagnosis: the 14-day treatment window, the prior-treatment exclusion and the strata. A wrong pick can misclassify patients. The selection should reliably return the earliest qualifying diagnosis in every population method.

In each of the three population methods, the evaluator filters `patient.Diagnosis` to items in `Diagnosis_AlcoholDrugDependence`. Each item must start during a valid encounter and pass the 47-day `StartsBeforeEnd` test against the period's low bound. The method then calls `.First(x => x.EffectiveTime.Low)`. The lambda hands `First` the start time where a condition is expected. It reads like a sort key, but it does not order anything, so "first" falls back to whatever order the patient's diagnoses arrive in. That conflicts with the comments, which treat the result as the index diagnosis the 14-day treatment window starts from.

I'll put an explicit `OrderBy(x => x.EffectiveTime.Low)` before `.First()`. The existing lambda already names the sort key, so this spells out what it seems meant to do. I'm not tempted by a min-by helper or a loop, because a plain ordering keeps the expression recognisable. A comment in the file says the three copies must change together. The sibling measures in `Cqm.Measures.EP` use the same `First(x=>x.EffectiveTime.Low)` form, so they get the same fix, keeping Numerator and the population methods on the same diagnosis. One of those files is also moving its temporal calls from `inclusive:` to `allowAbutting:`, which I'll keep consistent there.

Two edge cases need a look. First, the code later treats a null `firstDiagnosis` as "no qualifying diagnosis", so I need to confirm what `.First()` does on an empty filtered sequence in this codebase. Second, if `EffectiveTime.Low` is nullable, the ordering probably puts diagnoses with no start first, and I should check whether such diagnoses can get through the `StartsDuring` filter at all. A test should give a patient two qualifying diagnoses stored latest-first. It should check that the earlier one is chosen as the index, that a treatment session on day 14 after that earlier diagnosis counts, and that all three methods agree on the same diagnosis.